The splash screen is meant to stay up on its own thread while the main window is being built. Right now, while it is showing, the application's idle handlers, such as command updates, can fire on the splash thread before the main window exists. The splash should still show for the requested time and then close, without setting off those handlers early.

Today FrmSplash.TimedShow creates a Windows Forms Timer, closes the form on its first Tick, and calls ShowDialog. ShowDialog runs a modal message loop on the splash thread, and each time that loop goes idle it raises the application's idle handlers. Those handlers, probably the command-update logic, then run on the splash thread while the main window is still half built on the other thread. The Timer is also one reason a message loop is needed, since a loop is what delivers Tick.

I plan to drop the timer and the loop altogether. TimedShow will call Show, force a single Refresh so the window paints, Thread.Sleep for the given milliseconds, and then Close. Once mTimer is gone, the Dispose override has nothing left to do and can go too. One side effect is that the existing Click and KeyDown close handlers no longer respond, because no messages are pumped, so the splash can no longer be dismissed early. The window also will not repaint if something covers it during the sleep. I accept both for a short splash. I will note the reason in the doc comment so nobody brings back ShowDialog. A test should check that TimedShow returns after roughly the requested time and that no idle handler fires on the splash thread.